The toggle-button container script is hard to read because its local names collide with other things. A Transform local is called Toggle_Button, the same as the child object name it looks up. A Button_Toggle local has exactly its type's name. The array of loading indicators has its element type's name. The click parameter is just `tb`. Readers keep mistaking variables for types or scene names, which slows reviews and invites mistakes. Please give these clear, descriptive names without changing what the container does. Sibling UI scripts with similar terse names are being tidied the same way.

The container walks its child transforms in three places: the single-container case near the top, doThisOnClick, and setToggleButtonActive. Each time it looks up a child called "Toggle_Button", gets its Button_Toggle component, and calls SetActive or SetInactive. The code works. The trouble is the names. The Transform local is called Toggle_Button, which is also the string passed to FindChild. The component local is declared as `Button_Toggle Button_Toggle`. C# accepts that when a variable shares its type's name, but on every later line a reader has to work out whether `Button_Toggle` means the type or the instance.

The loading-indicator block is worse. `loadingIndicator[] loadingIndicator = FindObjectsOfType<loadingIndicator>()` uses one identifier for the element type, the array and the generic argument. The foreach then iterates "in loadingIndicator", which reads as iterating over a type. The parameter `tb` of doThisOnClick says nothing either. It is the clicked button, and the method reads its parent's name and its EffectScrollViewSwipe tabMarker.

I'll rename each local for its role. The Transform becomes toggleButtonTransform, the component becomes toggleButton, the array becomes loadingIndicators, and the parameter becomes clickedButton. The plural keeps the foreach variable loadingScreenIndicator distinct. It also leaves `loadingIndicator` meaning only the type, so the generic argument to FindObjectsOfType stays as it is. I'll update the trailing comment on that foreach so it matches the new array name.

I'm keeping this a pure rename and not folding the three repeated find-and-get blocks into a helper. A helper would change the structure and make the edit harder to check line by line. Keeping it a rename means each change can be verified by eye as name-for-name. The same reasoning applies in the sibling scripts being cleaned up alongside this one, such as Container_Weldabex_Toggle_Buttons (g, cnt and tb), Button_StepSetter (g, b and v) and PopUp_Weldabex_SideView (transf). In those, the identifiers move, and besides that the (bool) cast on startButton is dropped and the retVal local is removed.

Several things must not move. The string literal "Toggle_Button" names a child in the scene hierarchy, so it stays exactly as it is even though the variable that held the result loses that name. The type names Button_Toggle, loadingIndicator and EffectScrollViewSwipe are unchanged. doThisOnClick is public, so I still need to check how it is called. Positional calls and inspector event bindings probably depend only on the method name, but any caller using a named argument `tb:` would stop compiling. I'll search for that. Each new local name must also not collide with another local in the same scope. The two branches of doThisOnClick declare their locals in separate blocks, so reusing toggleButtonTransform and toggleButton in both is fine.

Behaviour should be identical, so a test should pin down what already happens. Clicking a button in one container sets that container's toggle active and every other container's toggle inactive. When profile sending is requested, the setter receives tabMarker plus one. Every loading indicator in the scene is called with the container's layer and the same one-based profile number. setToggleButtonActive activates the toggles whose id compares equal to the argument and deactivates the rest. If those hold before and after, and the project compiles cleanly, the rename has done its job.